On a page that loads condition records, the replies can come back on a thread-pool thread. The records are then pushed into the lists bound to the grid from that thread, so WinForms can throw or misbehave. The grid should be updated on the UI thread, and the load should only finish once that update is done.

The async method reads records from `gt` with no tag and from `strategies` under "BELRITIX", collects them into one list and calls `SetRecords(records)` straight away. After an await there is probably no captured UI context when the replies arrive on a pool thread. In that case `SetRecords` touches the grid's bound lists off the UI thread. The fix is to marshal that call through the control.

I use `BeginInvoke` together with a `TaskCompletionSource` rather than a blocking `Invoke`. A blocking call could deadlock if the UI thread is itself waiting on this load. Awaiting the completion source also keeps the promise that the records are shown before `records.Count` is returned, and any exception from `SetRecords` flows back to the caller. When the handle has not been created yet, `BeginInvoke` cannot be used, and when the caller is already on the UI thread no hop is needed. In both of those cases I call `SetRecords` directly, which keeps tests that build the page without showing it working. A test should load from a background thread and check that the grid ends up filled and that the returned count matches.